The hand-written serializer for PveRecommendType uses member names (PVE_FIGHT, PVE_CAPTAIN, PVE_LEVEL_UP, PVE_DRAGON_LEVEL) that do not match the names the enum declares, so the protocol code does not build. The Write and Read switches should use the enum's real member names for wire values 1 through 4. The numeric encoding must stay exactly as it is so messages from the server still decode correctly and outgoing messages are unchanged.

In this file, the Write switch maps four PveRecommendType members to an int32 on the wire: 1, 2, 3 and 4. The Read switch maps those same numbers back to members. Both switches refer to PVE_FIGHT, PVE_CAPTAIN, PVE_LEVEL_UP and PVE_DRAGON_LEVEL. The enum definition declares its members as PVE_RECOMMEND_TYPE_1 through PVE_RECOMMEND_TYPE_4, for example PVE_RECOMMEND_TYPE_4 = 4. Because of that, these case labels and assignments point at members that do not exist. Another serializer for the same enum has the same mismatch, using RECOMMEND_LIST_ALL and similar names, so I will align it too.

The fix is to rename the references and leave the enum alone. The wire numbers are the contract with the server, and the enum's ProtoEnum attributes already carry the PVE_RECOMMEND_TYPE_n names. Renaming the enum to match the serializer would push the mismatch onto every other place that uses the enum. Each case keeps its number, so 1 still maps to the first member and 4 to the fourth. The encoding does not change. Only the identifiers resolve now.

The enum is also gaining PVE_RECOMMEND_NORMART = 5. The comment above the Write switch says a member with no case there cannot be written, and nothing here adds a case for 5. I will flag how value 5 is handled as something to look at separately. A round-trip test should pin down that each of the four members writes as 1 to 4, and reads back as the same member. The test should also show what Read does with an unexpected number, going through the default branch.